Saving an open month period a second time fails with "There is already an open period exist." The check looks for any open row in TK_DOC_HEADER_MONTH_T with the same document keys and status 'O'. When the record being saved is that same open month, it finds itself and rejects the save. Users need to update an existing open month without this false error. Creating a second open period for the same document must still be blocked.

Right now the validation reads the key columns from the record (ORG_ID through APPLICATION_ID). It counts rows in TK_DOC_HEADER_MONTH_T that match all twelve bound parameters and have STATUS='O', and throws if the count is above zero. There is no way to tell an insert from an update. So when a user edits a month that is already open, the existing row matches its own keys, the count is at least one, and the save is rejected.

The record carries a MONTH_ID. I'll read it with GetColumnValue and, when it is present, add "AND MONTH_ID<>:p12" so the row being saved is left out of the count. A new record probably has no MONTH_ID yet. In that case the query stays as it is now, and the extra value must not be bound, because the parameter count has to match the placeholders. I'll build the values array with MONTH_ID at the end and trim that last element when MONTH_ID is null or empty. Then I pass the array to ExecuteBoundQuery, which I expect takes params values, so both forms bind by position. I chose to exclude the month's own row rather than only allow zero or one matches. A count threshold would let a second open period through on insert, or wrongly pass an update that conflicts with a different month.

Tests should cover three cases. First, re-saving an open month with its MONTH_ID passes. Second, a new record with no MONTH_ID is still rejected when another open period exists. Third, an update is rejected when a different month with the same keys is open. I also need to confirm that MONTH_ID's column type compares correctly against a string bind.